Casting a card takes only its clear (total) cost from the clear mana pool. The coloured pools are never reduced. After summoning something like the Hellion (cost 2, of which 1 red), the player still shows unused red and yellow mana. Coloured mana therefore behaves as if free, and the mana bar cannot show which gems were used.

Casting should spend each colour's share of the cost from that colour's unused mana. Whatever is left should come from gems that carry no colour, and only then from the other colours. Coloured requirements then actually use up coloured mana, as the rules intend.

Today `PayCastingCost` calls `payFromPool` once, with the card's cost at the `ManaType.Clear` index. `payFromPool` only knows that one index. It drains `ManaTemporary[clear]` first, then `mana[clear]`, and returns the unpaid amount, which `XDebug.Verify` expects to be zero. The per-colour entries of `mana` and `ManaTemporary` are never touched. A player who burns a red gem and a yellow gem and then casts a two-cost card with one red in its cost ends with zero total mana, but still has one red and one yellow to spend. The clear pool is the total, and the colours sit beside it.

The fix starts by giving `payFromPool` a mana index that defaults to clear. Existing callers keep their behaviour, and the temporary-first rule applies to every colour the same way. In `PayCastingCost` I take each colour's own cost from that colour's pool. The non-coloured remainder is the clear cost minus the coloured costs, and it has to come from somewhere. I count the gems that belong to no colour as the clear pool minus every colour's mana, read before spending. That remainder is consumed first, and I clamp both sides at zero so a negative never drifts in. If some remainder is still left, I take it from the colours in index order, so the bar shows those gems as used. Finally I pay the whole clear cost from the clear pool, because clear stays the running total. The verify then covers both the coloured payments and the total. I prefer this to a separate "spend coloured" helper, because the temporary-then-permanent logic should live in one place.

There are edge cases. If a card has no coloured cost, the first loop spends nothing and the remainder falls to clear gems and then colours, so coloured mana still goes down whenever it gets used as generic mana. Temporary mana is per index, so temporary red pays red first. Max mana must not change. Spending touches the pool only, and the gems stay.

Other things need to change too. The Quick Call test burned one red gem and then cast Quick Call and the whelp. Both now need red, so it has to burn the red card over several turns, ending turns in between, to bank two red. The Hellion guid 822085162858791767 does not fit in an int, so `setUpGame` has to take `long[]` for its cards, including the default list. The AI tutorial test expectations probably shift as well, because the AI now has to burn for the right colour before it summons; that file needs a look.

A new test should burn a red gem, pass turns, burn a yellow gem, and then summon the Hellion. It should pin that red, yellow and total mana all reach 0 while red max mana stays 1. That shows the coloured share came from red and the generic share was taken from yellow rather than left behind.